The old form editor in CaltaFen.ROL.UI.DataInput.FormEditor still pulls its download types (DownLoadConst, DownloadUrlInfo, DeleteType) from CaltaFen.ROL.UI.Common.DownLoad. The project is moving to a new data entry form editor, and the download types should come from the export layer. The old editor must resolve them from there so it still compiles.

Right now this file aliases DownLoadConst, DownloadUrlInfo and DeleteType to CaltaFen.ROL.UI.Common.DownLoad. The file already imports CaltaFen.ROL.BLL.ExportManager and CaltaFen.ROL.GridToPdf, so export concerns are mixed in here anyway. The new form editor work under CaltaFen.ROL.UI.DataInput.New.FormEditor adds an IFormEditor model, LoadData with settings, ClearData, and a per-data-link script indexer. Alongside that, these download types are probably meant to live in CaltaFen.ROL.Export. Repointing the three using aliases is the smallest edit. Every use site in this file keeps the short names and needs no change, which is better than rewriting fully qualified names throughout.

Before relying on this, I still need to check three things. CaltaFen.ROL.Export has to define all three types, and their members must match what this file uses. Other files that alias the old namespace probably need the same repoint. A build plus an existing download or attachment-deletion path exercising DeleteType and DownloadUrlInfo should confirm the behaviour is unchanged.